The code that reads column metadata for the target table creates a database command and a data reader and never disposes either. Repeated calls can leave readers open and hold connection resources. Both should be released as soon as the schema has been read.

Right now the method builds a DbCommand with CreateCommand("SELECT * FROM " + outTableName, null) and runs ExecuteReader with CommandBehavior.SchemaOnly. It then calls GetSchemaTable and leaves both objects to the garbage collector. An undisposed reader on a shared connection can probably block later commands on that connection, since many providers allow only one open reader at a time. It also holds unmanaged handles longer than it needs to.

I'll wrap the command and the reader in nested using blocks. I'll declare schemaTable as a DataTable before the blocks and assign it inside. GetSchemaTable returns a standalone DataTable, so it should stay usable after the reader closes, and the loop that fills dataTypes from schemaTable.Rows stays after the blocks. That is cleaner than adding explicit Close calls, because those would be skipped if GetSchemaTable throws. A test should call this path several times on the same connection and check that later commands still succeed, meaning no reader is left open, and that the column lookups come back unchanged.